Warriors that are in their death state (HP set to 1337) keep attacking enemies they touch until their object is destroyed, so they deal damage they shouldn't. A dying warrior should stop fighting at once, so that only living warriors affect combat.

OnTriggerStay2D skips a collision only when the other collider isn't tagged "Warrior". Once a warrior has taken fatal damage its HP is set to 1337, and the test shows it lingers at that value with its gameObject still alive before destruction. During that window it still runs the attack logic against any enemy it overlaps. I could disable its collider or strip the tag on death, but that would also change how others see it. The smallest fix is an early return in OnTriggerStay2D when the warrior's own HP is 1337. The 1337 sentinel is already what the test checks for death. Whether living warriors should also ignore a dying target still needs a look.

The warrior test must change too. It set both the goblin and a dwarf to 10 HP, which let two warriors die in one step. Now only the goblin starts low. After 0.1s I expect HP of 100, 1337, 80 and 100, with warriors[0] untouched because the dying goblin can't hit it. After the full second, the kill count should be 1 and the AudioSource on warriors[2] should be playing. Then the existing checks that the goblin lingers at 1337 and is gone 0.2s later pin down the death timing.